Plant enemies (the baby, junior and senior plants) currently kill the runner on touch like any other Kill enemy and ignore immunity. A plant should eat the runner only when the runner can be eaten, that is, not immune to plants and in the normal run mode. Otherwise the runner should run past unharmed. Being eaten should count as a plant-eat death, not a generic one.

In the enemy touch handler, while the runner is Running, only "ENY_R" gets a special check: it is blocked by projectile immunity. Every other Kill enemy falls through to lEnemy.mCharacterImpact() and the shared kill path after it. Plants therefore always kill, even a runner immune to plants. I could add another name comparison, but there are three plant names. A type test on clEnemy_C catches all three, because the junior and senior plants derive from it. I will not read pDef.pAbilities.pImmunity here. The game manager's mEventCanRunnerBeEaten decides instead, since it also has to account for the run mode.

If the runner can be eaten, I call the plant's mCharacterImpact for its bite and eat sounds, then post mEventRunnerDeathByPlantEat. Either way I return, so the generic kill never runs for a plant. When the runner is not eaten, the plant's impact is skipped, so its hit flag stays clear and the near-miss logic still works. The prefab forwarder lookup also has to resolve inherited handlers. Tests should check four things: an edible runner gets the impact and the plant-death event; an uneatable runner gets neither and no generic kill; D and E behave like C; and ENY_R is unchanged.